After retrying uploads of failed entries from the upload manager screen, the error-loading indicator stays on forever, even once the queue has been reloaded. It should switch off when the list finishes loading again, so the UI stops showing a spinner that never ends.

Right now the retry path in the upload manager view model sets IsErrorLoading to true just before calling _uploader.UploadQueueEntriesInBackground with the current project id. Nothing in this class ever sets it back, and the comment next to it even says so. The result is that after one retry the flag is stuck at true. The block that rebuilds QueueEntries, ErrorCount, IsErrorVisible and IsAllDataUploaded is the natural point to clear it. That refresh is what reflects the new state after the background upload, so I'll set IsErrorLoading to false there, next to IsErrorVisible, and reword the comment to match.

I could clear it right after the upload call, but that call is a background one. Clearing it there would probably hide the indicator before any new data arrives. Clearing it on reload also covers the case where the retry fails again: the list reloads with the failures still in it, and the flag still drops.

The existing job test asserts that IsErrorLoading is true after RetryUploadWithErrorEntriesCommand. It should now assert false once the retry is done, while the error entry and the stored attendance checks stay as they are.